The SDK's HEO exporter has no tests. Nothing checks that exporting a model and reading the result back gives the same hierarchy, transforms, colliders, materials and textures. Nothing checks that cancelling the save dialog writes no files, or that settings on HEO components actually reach the file. These export paths need automated coverage so that regressions are caught.

The shared test helper currently creates a throwaway project and runs the host with scripted answers to its dialogs. That only reaches editor code through the host process. The new export tests also need to drive editor code inside the test process: they call HEOExporter.Export directly with a scripted save-dialog answer, and they read .heo files back to compare them. Dialogs in this setup probably read from Console.In. So I am adding a static Answering helper that swaps Console.In for a StringReader over the given input and puts the old reader back in a finally block, so that a failing action does not leak the input into later tests. Parallel test runs are already disabled for the assembly, which keeps the swap of global console input sound.

Load mirrors the host's scene loading. It creates a parent GameObject named after the file, reads the file with a new HEOPreview(true), and asserts that ReadHEOFile succeeds, so a bad file fails the test right there. The preview is returned as an out value so tests can inspect its model properties. Field reads a private or public instance field through reflection. This lets tests check values a reader keeps internally but does not expose. It throws if the field does not exist, so it should only be used with names I know exist.